The stock quantity that is supposed to include unposted calculations ('U' documents) does not count any 'U' documents at all, whether posted or not. Both posted and unposted 'U' entries should be counted once each, so the projected stock figure is correct.

UslovUlazRasknjizenjiINerasknjizeneKalkulacije currently restricts Opis to 'S','P','k','C','H' and then adds the filter (Status=1 OR Opis = 'U'). Because 'U' is missing from the IN list, the Opis = 'U' branch can never be true. As a result, 'U' rows are excluded entirely, both posted and unposted. The doc comment says 'U' was dropped to avoid counting it twice. That worry does not hold: the whole string is one WHERE condition applied to each row, so a posted 'U' row matches once no matter how many branches of the OR it satisfies. The fix is to put 'U' back in the IN list, as in UslovUlazRasknjizenji, and to correct the comment.

After the fix, 'U' rows pass whatever their Status, and the other types still need Status=1. The query behind KolicinaNaZalihamaINerasknjizeneKalkulacije probably uses this condition, so its joins still need a check for duplicates. A test should include a 'U' document with Status=1 and one with Status=0, and show that each counts exactly once. It should also show that an unposted 'P' document is still left out.